The SIP phone, as the client's device, offers no call forwards and no lines, so users cannot manage forwarding or see their line and its calls through the device. It should expose the provider's forward features, switchable from the device, and the provider's lines with their calls.

Today SipDevice hands null for every optional manager to the DeviceService base constructor, so the device has only its user and connection state. The provider already holds forward features in its DeviceFeatureManager and its lines in its LineManager. Rather than keeping separate device-side state, I want two adapters that mirror them. A forwards manager builds one forward per DeviceForward feature, and its add, change and delete requests turn into feature changes on the provider. A lines manager builds one device line per provider line and follows LineAdded and LineRemoved. Both also have to pick up the items that already exist when they are constructed.

The construction stays in the base call, in the fourth and fifth slots, using serviceProvider.DeviceFeatureManager and serviceProvider.LineManager. That means the service provider must not be null at that point, which probably holds for every caller, but it still needs a check. Tests should pin down several things. Adding a Busy forward creates exactly one feature in Busy mode and a forward with the expected text. Invoking the forward toggles the feature and the line's ForwardState, and deleting it empties both sides. Once connected, the registrar user's line shows up as primary and enabled, and its connections appear during a call and clear when the call is cleared.